Today the touch quote assessment behaviour is fixed: an assessment on a line that is already configured can always be edited, and the customer price is always visible. Deployments need to choose these per installation, opening configured lines read-only and optionally letting users hide the customer price. The aim is to avoid accidental edits and to allow pricing to be kept off screen when a customer is present.

The settings class maps named boolean settings onto read-only properties inside ProcessPKTestHarnessSetting. Each recognised name sets its property from bValue, such as DiscountCodesVisible or ShowBuildMore. Any name the switch does not recognise goes on to ProcessFavoritesSetting. Because nothing here knows about either touch quote behaviour, the screens cannot be told to open configured assessments read-only or to let the user hide the customer price. I follow the same pattern and add two boolean properties with private setters: TouchQuoteAssessmentsAreReadOnlyOnceConfigured and AllowHideCustomerPricing. I also add two cases to the switch, matched by their exact names. I place them before the default, though in a C# switch the default only runs for names no case matches, wherever it sits.

An unset or missing setting leaves both properties false, so current behaviour probably stays the same unless a deployment opts in. The setting names are case-sensitive string matches, so the names in configuration must match exactly. The assessment screen still needs to read both values. That code probably lives elsewhere and needs a look. A test should check that each name sets its own property and nothing else, and that an unknown name still reaches ProcessFavoritesSetting.